The run tests carry a "Job 16" tag in their class summary and a "Job16_" prefix on every test method name. That number refers to an internal work-tracking scheme that means nothing to anyone reading the tests now. It clutters test runner output and makes names longer without saying anything about behaviour. The tests should be named only by the behaviour they check, such as the run following the track, corners, tube forks, branches, team pieces, and swipes and tilt. They should keep testing exactly what they test today. Other test files carrying similar job tags should get the same treatment.

Each test in RunJobsTests today looks like Job16_TheRunStartsFollowsTheTrackAndObeysSwipes or Job16_ACornerTurnsTheRunnerAndTheNextPieceLinksOnAlongIt. The rest of each name already describes the behaviour fully, so the prefix adds nothing. The class's XML summary also opens with "Job 16:" before a sentence that stands on its own. The prefix probably came from grouping work by job number, and that grouping has no meaning inside the test suite.

The fix is to drop the prefix from all six [Fact] methods and drop "Job 16:" from the summary. The sentence then starts with "The run starts, …". I considered renaming the class too, since "Jobs" in RunJobsTests echoes the same scheme. But a class rename ripples into test filters and any references elsewhere, and it is a bigger call than stripping a tag. I leave the class name alone here and keep this to method names and the doc comment.

I also need to check that no test filter, CI configuration or documentation matches on "Job16_". If something selects tests by that prefix, it will silently match nothing after the rename, and that needs a look. The shared fixtures stay untouched: RunScene, its Build and Go helpers, and the TestWorld base class. Other test files likely carry the same pattern with different job numbers, so they should get the matching rename for consistency.

This is a pure rename, so no new test is needed. The check that matters is that the suite still discovers the same six facts in this class and they pass as before. Assertions and setup, such as RunScene.Build(20), turnAngle = 1f and the STONEROAD_TEAM resource registration, must remain byte-for-byte the same. The names must also stay unique within the class, which they do because the suffixes already differed.